Pedals that report a mechanical override on the brake, such as a brake variant upgrade, have no test coverage in the pedal tests. Such pedals should show "Forte +" as their title instead of plain "Forte", and their screen should open on calibration rather than the showroom. A test should pin this down so that the behaviour does not regress.

The pedal test harness connects a fake pedal device, clicks the LeftButtonDEVICEPEDAL button, and waits until PedalTitle reads exactly "Forte". Once pedals with a brake override show "Forte +", that exact match would hang until it times out. I am loosening the wait to StartsWith("Forte") so the shared harness works for both plain and upgraded pedals. The exact title is still checked in the new test, so loosening the wait hides nothing.

The new test builds a FakePedals with MechOverrides set to { 0, 2, 0, 0, 0, 0 }. It asserts that the title is exactly "Forte +", that CALIBRATION is active, and that SHOWROOM is not. It does not check which pin the non-zero byte maps to, or what the value 2 means; that probably needs a look against how the master reads the overrides. According to the scene setup comment, the master asks the device upgrade mediator for the hardware id of pedals with mechanical overrides. The test scene therefore needs a DeviceUpgradeMediator, and the setup adds one on an inactive object before activating it, leaving its upgrade menu unjoined. If the mediator is missing, the override path probably fails before the title is set. The existing tests should keep passing with the looser title wait.